RefreshLatency copies a fixed literal address into a local variable while holding the lock, and then pings through that variable. The local adds nothing and makes the method harder to read. It should be removed. The probing behaviour must stay exactly as it is now.

Right now RefreshLatency takes gate and returns early if ownsService is false. While holding the lock it captures generation into ticket and also assigns the constant "10.90.0.1" to a local named address. It then sends three pings with a 1000 ms timeout to that address and takes the median of the successful round trips. Finally it stores latency and latencyAt only if ticket still equals generation. The address is a constant, not shared state, so reading it under the lock suggests a synchronisation need that does not exist.

I will drop the local and pass the literal to IPAddress.Parse directly. I will keep ticket captured under the lock, because the generation check at the end depends on it. The sampling loop, the median choice, the PingException handling and the stale-result guard all stay unchanged. The same kind of small local-variable inlining is happening in other files alongside this one. There is no new behaviour for a test to cover. Existing checks should still show that a result is discarded when generation changes mid-probe, and that no pings run when ownsService is false.